In the Kip 1.0 suspension validation (code "03"), SuspendedFrom and SuspendedTo are checked only for the yyyy-MM-dd shape before being compared with today. A value that has the right shape but is not a real calendar date, such as a 30th of February or month 13, is still handed to the date comparison. These values should be rejected cleanly with the existing IncorrectSuspendFromDate and IncorrectSuspendToDate messages. When SuspendedFrom is such a date, the to-date check should treat it like a missing from date. The same gap appears in the Dormelia 3.0 validators.

For code "03", both suspension dates run a cascade with StopOnFirstFailure: NotEmpty, then a Matches on ^\d\d\d\d-\d\d-\d\d$, then a Must. The Must converts the string with ToDate() and compares it with DateTime.Today. For SuspendedTo it also compares against SuspendedFrom. That from date falls back to DateTime.MinValue only when it is empty or fails the regex. The regex checks digits, not the calendar, so "2030-02-30" or "2030-13-01" passes it and reaches ToDate(). I still need to check what ToDate() does with such input. Either it throws or it returns some value, and neither gives a clear validation message.

The fix is to put a real calendar check, ValidationHelper.IsDate, before each comparison so that only a genuine date is converted. On the SuspendedTo side, an impossible SuspendedFrom joins the empty and malformed cases and becomes DateTime.MinValue. The existing comment then still holds: only the today check applies. I am keeping the Matches step rather than making the regex stricter. A regex cannot sensibly handle month lengths and leap years. Keeping it also means a wrongly shaped value still reports InvalidFormat, while a well-shaped impossible date reports the Incorrect… key. Because of StopOnFirstFailure, IsDate only ever sees values that already passed the shape check.

The same pattern exists in the Dormelia 3.0 suspension validator, and the same guard goes in there. A second Dormelia validator's CallSent and PaymentDate rules compare ToDate() results under a regex-only When guard, so they need the guard too. Another Dormelia validator parses with DateTime.TryParse and currently returns true when parsing fails. That lets impossible dates pass, so it should return false, and its comment should be corrected to say such a value fails.

Tests should cover these cases for code "03". A future but impossible SuspendedFrom fails with IncorrectSuspendFromDate, not an exception or InvalidFormat. An impossible SuspendedTo fails with IncorrectSuspendToDate. A valid future SuspendedTo paired with an impossible SuspendedFrom passes the to-rule. A real 29 February in a leap year is accepted, and one in a non-leap year is rejected. Existing behaviour stays as it is: a from date of today passes, and a to date of today fails.